This part of the mesh editor's align tooling (align-by-vertex selection, the green, cyan, yellow and red highlight overlays, and the "Aling by Vertex 2/2" hint) no longer builds against the current helper APIs. `SelectNearVertex`, `DrawOver` and `AddLog` have changed what they accept, and the other parts of `CintaMain_MeshEditor` are being brought in line at the same time. The file needs to compile again, and the alignment tools should look and behave exactly as they do today. This part is one of the things holding up a working build of the editor.

Right now this file calls `drawController.Padre.SelectNearVertex` with the hit point, two booleans, the controller and three out parameters: `MeshBuscada`, `VerticeIndex` and `indexmesh`. It calls `DrawOver` on `AlingObjectA`, `AlingObjectB` and `AlingObjectC` with only a colour. That happens in three places: two blocks that tint A and B green and C cyan, and one block that tints A yellow while `AlingObjectBSphera` is active and tints B red. It logs the second step of the align-by-vertex hint through the two-string overload of `AddLog`.

These signatures have probably moved. `SelectNearVertex` and `DrawOver` seem to take an extra trailing boolean that has no default, and `AddLog` with a title and a message seems to need an explicit `TipodeLog` as well. The sibling partial files are being updated in the same way. The `SelectNearVertex` call there also gets a trailing `false`, `TipodeLog.Alerta` becomes `Warning`, the `TipoModoSeleccion` members are renamed, and `AddTrack` now takes a second argument. So this is not a bug in the align logic. The call sites simply no longer match the methods they call.

My plan is to fix only the call sites. I pass `false` as the new last argument to `SelectNearVertex` and to every `DrawOver`, and I pass `TipodeLog.info` for the hint. I don't want to restore the old signatures with default parameters on the helpers. Other callers are already being moved to the explicit form, and a default would hide the choice each caller should be making. I still need to check what the new boolean means in `SelectNearVertex` and `DrawOver`, and confirm that `false` reproduces the old behaviour. For the hint, `info` fits a neutral instruction better than a warning. I also need to confirm that `TipodeLog` really has an `info` member with that casing.

The edge cases are about the values passed in, not the control flow. The out parameters must still be filled and copied into the `CotaverticeData` for the step being committed. The hint must still appear only when `AlingObjectA` is not null. The protractor label must still show the A–B distance with two decimals. None of those conditions change here. If the new boolean in `DrawOver` changed how overlays stack or clear, the repeated per-frame calls for A, B and C could behave differently, so I need to check that.

The build is the first check. Beyond that, a test or a manual run should pin down a few things. Hovering and clicking in align-by-vertex mode should still return the same vertex index and mesh as before. A, B and C should still be drawn in the same colours. The "Aling by Vertex 2/2" message should still be logged once A is set, now at the info level. And the distance readout should still show two decimals.